When the update server's file list names a file in a subfolder, such as ".\Resources\UpdateNote.txt", the program running under Mono drops the subfolder. The file then lands at the top of UpdateTemp instead of in its own folder. Files in subfolders should keep their relative folder on every runtime.

Downpath joins Path.GetDirectoryName of the list entry with the entry's tail, starting at its last backslash. foldpath is then the part of Downpath from the first backslash on. Under .NET, "a\b\c.dll" gives "\b\c.dll". Mono's GetDirectoryName returns "a/b", so Downpath becomes "a/b\c.dll", and the first backslash is the one before the file name. The middle folder is lost. Top-level entries like ".\tradeBtn.xml" only worked because there was no middle folder to lose.

I'll search for the first of either separator, so the Mono case gives "/b\c.dll". I could normalise the list entries instead, but that would touch every other user of Upfilelist. This fix stays local to how foldpath is cut. The mixed separators still have to pass the path check below and the joins onto the temp roots, and that needs a look. The test should list a file under Resources next to tradeBtn.xml. It should then check that the file ends up in UpdateTemp/Resources.